The logger's MessageAdded event carries each new LogMessage in a custom event-args class. Its one subscriber, the log view, probably ignores that payload and reads the logger's lines itself once it is on the UI thread. The extra type is dead weight. The event should simply signal that a message arrived. The class-level summary on LogMessage is also missing.

Right now CreateMessage adds the message to the list under the sync lock. It then copies MessageAdded into a local and raises it with a new LogMessageEventArgs wrapping that message. The only handler I know of is log_MessageAdded in the log control. Its comment suggests it posts to the UI thread and picks the lines up from the logger, and probably never touches e.Message. I'm making the event a plain EventHandler raised with EventArgs.Empty and deleting LogMessageEventArgs. I'm also changing the handler's signature to match, since it won't compile otherwise. I'll keep the local copy of the delegate, so a subscriber that detaches between the null check and the call can't cause a null reference.

I still need to search the project for other subscribers or uses of LogMessageEventArgs, because any of them would break. A test should check two things: a subscriber is called once per CreateMessage, and the message is already in the logger's list when the handler runs.